The racing state class is hard to read and review. Several local variables have names that say nothing or mislead: the ghost skier built from ghost data is called "finalSkierData", the sound group that plays the track music is "o", and a profile path carries a stray "1". The skier camera is cast to its base type at every status check even where the cast seems to add nothing. A comment in the pause logic names a callback that is probably not the one that re-enables input. I want clear names and accurate comments here, with race behaviour left exactly as it is.

The racing state builds ghost opponents in two places. First it asks XmlGameOfflineProfile for a training ghost and wraps it in a SkierData. It adds that ghost only when the data loads and its Version equals 5, and otherwise shows a toast. Then it loops over stored ghost pairs and adds any whose track, weather and game mode match and whose data loads with Version of at least 2. Both places call the local "finalSkierData", which suggests a result built at the end of a process. It is really just the ghost skier being checked. I will call it ghostSkier in both spots. Each is scoped to its own block, so the same name causes no clash.

The smaller helpers have the same problem. readProfileTime builds a path into "profilePath1" although there is only one path, so that becomes profilePath. PlayTrackMusic fetches a ScriptSoundGroup from the object tagged "TrackMusic" into a variable named "o". I will name it music. The null checks on the object and the component stay as they are.

The camera status checks are noisier. In the update logic, in BuildRaceResult and in PauseRace, camSkier is cast to global::Cameras.SkierBase before GetStatus is called. If the field is already declared as SkierBase or a subclass, the cast is dead weight, and removing it makes the conditions readable. This is the point I must check rather than assume. The declared type of camSkier has to expose a GetStatus that returns the same SkierBase.SkierStatus. If a subclass hides GetStatus with a "new" member, dropping the cast would quietly call a different method. If GetStatus is virtual, or only exists on SkierBase, the call is the same. A successful build alone would not rule out the hiding case, so I will look at the class hierarchy before relying on it. The comparisons themselves keep their exact form: equality with BEFORE_START in BuildRaceResult, and greater than or equal to FINISHED in PauseRace.

The comment in PauseRace says input is blocked before StateGameRacePaused is pushed and that OnControlAdded turns it back on. That comment is only useful if it names the handler that really re-enables input. I believe that handler is OnChildAttached, but I will confirm in this class or its base that OnChildAttached is where SetInputBlocked(false) happens before I change the text. A wrong name there would send the next reader to the wrong place.

This belongs to a wider naming pass over the race states. The start menu, finished screen, ranking screen and controls-saving code get the same treatment at the same time. That work is separate, and nothing in this class depends on it. I am deliberately not restructuring anything here. The ghost version rules, the early return in the update method and the ordering of addData calls all stay untouched, so the change stays purely about names and casts and is easy to review.

Because behaviour must not move, a test should pin down the ghost selection rules. A training ghost with Version 5 is added, while versions 4 and 6 are not added and a toast is raised instead. A stored ghost with Version 1 is skipped and one with Version 2 is added, and only when track, weather and game mode all match. It should also check that BuildRaceResult returns null while the skier status is BEFORE_START, and that PauseRace does nothing at FINISHED or any later status. Those checks would catch a changed comparison, or a different GetStatus being called after the cast goes away.